The shot model now separates full swings from shorter swings, and launch data always carries an explicit spin axis. This file still builds shots the old way, so the practice launch and opponent strikes need updating to stay consistent and compile.

Two places in this file build shot data. The first builds launch data from the club's ball speed, a launch angle, a 0 and a power-scaled spin. It passes no spin-axis value. That probably stopped compiling once the launch data constructor began requiring the axis. This strike is a straight, no-sidespin shot, so I pass 0 as the axis. I do not compute a tilt. The second place is the opponent strike builder, which already passes an axis. It tags its Shot with the generic swing kind. Now that kinds separate full swings from shorter ones, I tag it as a full swing. That fits, because it is built from the club's stock strike.

I keep this to the two call sites and leave the spin and speed maths alone. Other callers of the constructor and of the old kind still need a look. A test should check that a neutral strike reports a zero spin axis and that opponent shots report the full-swing kind.